This file's using list pulls in many namespaces that none of its code refers to, including several PhotoPro manager namespaces and the common utilities namespace. Those dependencies stop it building cleanly in a slimmer project. Trim the list to the imports the file actually needs, with no change in behaviour.

The file imports the IPManager and its ReadWrite namespace, ImagePreviewManager, GIDisplayControl, PreliminaryFileManager, ProcessFolder and Common.Utilities. From what I can tell, nothing in the file refers to a type from any of them. It also uses Common, PreferenceManager, ImageProcessingManager, FileIOManager, SkiaSharp, System.Diagnostics and the System collections. Other files in this effort are getting the same pruning. New test and helper files build against a narrower set of assemblies, so any stale import of a namespace that is not referenced there would probably break compilation. Deleting the unused lines is simpler than adding project references just to satisfy them.

The risk is an extension method or type name that resolves only through one of the removed namespaces. Before I finalize, I still need to check whether anything in the file comes from Common.Utilities or the IPManager namespaces. A clean build is the test here. Behaviour does not change, so existing tests should pass as they are.